On the POS, the third-party takeout page (第三方外卖) shows takeout orders pushed from the delivery platforms, but their dish lists come up empty. The cloud creates each takeout's bill, so the store never has those dishes. The takeout sync should also bring down the bill's consumption, orders, dishes and payments, so staff can see what was ordered.

Right now the third-party takeout sync package, type 8 "三方外卖", only covers tp_third_takeout_order and tp_third_takeout_order_event. The cloud creates the consumption for each takeout and points to it through the order's ConsumptionId. That means the store gets the order and its events but none of the bill behind them, so the page has no dishes to list. The simplest fix is to add pos_consumption, pos_order, pos_order_dish and pos_consumption_pay to this same package, so they sync together with the takeout order. A separate sync path would probably let orders arrive without their bill. I still need to check that these tables are not already sent in some other package, which would make the download run twice or collide.

To test it, I push a takeout order (7701, with 鱼香肉丝 and three 米饭) and run SyncThirdTakeout. Then I render ThirdTakeoutPage and assert that the dish count reads "菜品总数：4". The sync also makes DataCache's monitor clear the cached base data at its next check. So the test helper should wait until OnlineConfig changes before it runs. Otherwise the reset lands in the next test's settings.